When the server returns the email-code validation error, the app does not show the email validation alert that users get for the plain email validation error. Both messages should bring up the same localized email alert, so users learn their email input was rejected.

The branch that handles email failures in this message chain compares `message` to `Config.Configuration.EmailValidation[0]` twice. The second comparison is a duplicate and adds nothing. When the returned message equals `EmailValidationCode[0]`, this branch never matches. The message then falls through to whatever later branch or default handling there is, so the user does not see the localized email alert. The duplicate is almost certainly a copy-paste slip where the second operand should have been `EmailValidationCode[0]`.

The fix is to point the second comparison at `EmailValidationCode[0]`. I'll keep the branch, its order in the chain and the alert text as they are, so both messages show `EmailValidation[BaseConfiguration.LangNum]`. I could give the code message its own branch, but that would only repeat the same alert. I still need to check that `EmailValidationCode` exists on `Config.Configuration` and that no earlier branch already catches that message. A test should feed both `EmailValidation[0]` and `EmailValidationCode[0]` and assert that `_dialogProvider.DisplayAlert` is called with the email validation text.